The outlet, orifice and throttle enums (EAuslasstyp, EGrundSeitenauslass, EDrossel) carry many alias names for the same values, such as English SWMM-style names next to the German ones. Each module uses its own spelling, so the same type is hard to search for and comparisons look as if they test different values. The code should use one name per value, and the net file output and stored data should stay exactly as they are now.

The Extran net file writer switches on auslassDO.Typ with the cases Free, Fixed and Tidal. It tests grundseitenauslassDO.Typ against SeitlicherAuslass and drosselDO.Typ against Functional. All of these are aliases: Free equals Frei, Fixed equals Konstant, Tidal equals Tide, SeitlicherAuslass equals Seitenauslass and Functional equals Funktional. The reader elsewhere uses yet other spellings, such as Normalabfluss, Konstanter_Wasserspiegel, Seite, Grund and Funktionen. So one value shows up under several names, and nothing stops a new one from being added. I am dropping the aliases grouped as the names 084 uses, plus a few others, and switching every user to the canonical member.

Because each alias has the same numeric value as its canonical member, this is a rename only. The keywords FREE, NORMAL, FIXED, TIDAL and FUNCTIONAL are written for the same values as before. A C# switch cannot hold two cases with the same constant, so moving the cases to canonical names cannot create a clash. I keep the writer's Seitenauslass-to-"BOTTOM" choice unchanged, because this is a rename. The reader, though, maps SIDE to Seitenauslass and BOTTOM to Grundauslass, so that mapping still needs its own look.

Removing the enum members breaks every other user at compile time. The reader, the outlet data object, the ISYBAU import, the HE export, the ExtranIO checks and the throttle view model all need their references moved, and the compiler finds each one. A test should write an outlet of each type, an orifice of each type and a functional throttle, then compare the keywords with today's output. It should also pin the numeric values so that stored data still loads.